The card screens built in code for the test harness do not quite match how the game's own card window, box-list tile and image-number widgets are laid out and set up. The skill and special buttons are created interleaved, the tile's card base gets more set up than a bare sprite holder, and the image-number widget starts with no explicit value. The new gacha, album and card level-up tests tap, show and count these objects, so the built objects need to match what the game expects.

In the card window builder, one loop makes skill0, spe0, skill1, spe1 and so on under skillAndSpe, so the two button columns end up interleaved in sibling order. Anything that walks the hierarchy, such as a dump of the scene or a tap that resolves to the topmost hit, sees a different order from the real window. That order probably matters to the tests. I'll build all ten skill buttons first and then all ten special buttons. Positions stay the same (x -150 and 150, y 200 - 36*i), so the layout does not move; only the sibling order changes.

For the box-list tile, cardbase is made through CardsSprite, which probably sets more than the tile needs. The game code only uses cardbase as a GameObject holding a SpriteRenderer. I'll make it a plain child and add a SpriteRenderer myself. Then whatever sprite or transform the box list gives it at runtime is the only thing that shows, and no leftover default leaks into Show() output or hit tests. I still need to check that nothing reads cardbase's position or sprite before the box list assigns them.

MyUIImageNum leaves num at whatever its field default is. Setting num = 0 when it is built gives a known starting value before anything assigns a number. Tests should cover the album's "3/33" count and tapping to open only owned cards, level-up text and tile level after a restart, and that Engine.Errors stays empty throughout.